The licensing adapter timeout test is flaky and slow. It relies on a fixed sleep racing a 300 ms timeout, so a loaded build agent can make it fail, and each run burns seconds. The test should reliably produce a ConnectionTimeout result without depending on wall-clock luck.

Right now the test fixture builds LicensingProviderAdapterForPool with a 300 ms timeout. TimedOutCallGivesTheConnectionTimeoutDefault mocks RefreshTicket on the pooled provider to Thread.Sleep(1500) before returning Success, then expects ConnectionTimeout. Both sides of that race are wall-clock times, and the 300 ms budget is very tight. On a slow or busy agent that budget can also be too short for the other tests that share the fixture and expect a real answer. The sleeping worker also lingers well after the assertion.

I'll have the mocked engine block on a ManualResetEventSlim instead, so it never answers until the test lets it. I'll set the event right after RefreshTicket returns so the background call finishes and doesn't leak. The timeout alone is what decides the outcome, so I can raise it to one second, which gives the non-timeout tests more room. The test still pins that Status and StatusCode are both ConnectionTimeout.